The database connection-type dropdown builds each choice from the enum value alone, so the text users see is not stated where the list is built. Each connection type should show its proper human-readable label, and the list should stay sorted by that label.

Right now the view model builds its `connexions` collection by wrapping each `EnumConnexion` in a `NommableValeurVM<EnumConnexion>`, passing only the value. A datawarehouse connection gets the values from `GetConnexionsCompatiblesDW()`; any other connection gets `GetConnexionsConfigurables()`. The list is then ordered by `Nom`. How `Nom` is derived is left to the wrapper, which probably means it falls back to something generic. Other view models are moving to give the display text explicitly. Some pass `GetLibelle`, one passes `ToString()`, and `ItemListeVM` constructions elsewhere get the same treatment. So I expect the wrapper's constructor now wants a label function, and this call site has to supply one.

I'll pass `EnumConnexionHelper.GetLibelle` as a method group, since that is the helper that already owns these values. Using `ToString()` here would show raw enum names. Both branches share the one lambda, so datawarehouse and ordinary connections are covered alike. A test should check that every entry's `Nom` equals its `GetLibelle` text and that the list comes out sorted by that text.